Sprite-loading code in several UI components, including the emotion picker, carries needless clutter: redundant `as Sprite` casts on results that are already typed and throwaway temporaries with unclear names like `tt` and `ss`. Tidy it so each sprite is loaded and assigned plainly, with no change in behaviour.

In `CreateEmotion`, the code copies `config.path` into a local, loads a Sprite into `tt`, then calls `Instantiate(tt) as Sprite` and stores the result in `ss` before assigning it to the button's Image. `Load<Sprite>` already returns a Sprite, and the generic `Instantiate` returns the same type it is given, so the cast does nothing. The temporaries only add noise. I'll pass `config.path` straight to the loader, name the loaded sprite `asset`, and assign `Instantiate(asset)` directly. The per-button copy has to stay, because the comment says each button gets its own instance rather than the shared asset. The click listener's capture of `config` is unaffected.

The same pattern shows up in `MapPlayerPoint`, `MemberInfoPanel` and `PlayerIconItem`, so I'll clean those up the same way. Each one keeps whatever it does now, whether that is instantiating or assigning the loaded asset directly. Nothing here is meant to change behaviour, so a check needs to confirm that emotion buttons still show their sprites and report the right IntID when clicked, and that the map avatar, member body portrait and player icon still show theirs.